In the Edit Inventory screen, a price typed into the price box is not always saved. When the item is the last row in the search results, Save leaves the edit uncommitted. Typed changes should always be saved, and a test should cover this through the screen itself.

The current test never exercises the bug. It gets the dataset through reflection, sets Price on the Mobile_Inventory row directly, and then calls SaveMenuItem_Click. That skips the binding layer completely. The save handler calls mobile_InventoryBindingSource.MoveNext and then the table adapter's Update, and it counts on MoveNext to commit the pending edit. MoveNext does not move off the last row. A search for "2001" probably returns only that item, so the typed value never reaches its DataRow and Update does not write it. I will end the edit explicitly in the save handler after MoveNext. That commits the edit whatever the position is, which is better than relying on moving the cursor to some other row.

The test has to go through the controls. It shows the form so the bindings are live, searches "2001", selects tab index 2 (the tab that probably holds priceTextBox), and types "2.79" into priceTextBox. It then invokes save inside ProgramTests.ShownWhile, in case the save opens a dialog. Finally it asserts that the saved price is 2.79m, a new value that only the edited box could have supplied.